In the tutorial bomb hint, the enemy-check method keeps the cast enemy in a local called `enemyHero`, but that object is a regular enemy, not the hero. The misleading name makes the code harder to read. It should be renamed to match what it holds, with no change in behaviour.

`CheckEnemyHasBomb` casts the incoming `Enemy` to `RegularEnemy` with `as` and stores the result in `enemyHero`. If the cast succeeds and the enemy has the Bomb component but not BlackSpot, that local is assigned to `enemyWithBomb` and the arrow is shown. Nothing in the logic is wrong; only the name is. "Hero" means the player's character elsewhere, since `Tower` reads `GameController(...).hero`. So a reader could think this method touches the hero. I'll rename the local to `regularEnemy`, after its type. I'm not going with something like `bombEnemy`, because the variable exists before the Bomb check passes.

The rename is purely local. The null check, the Bomb-without-BlackSpot condition and the assignment to `enemyWithBomb` stay exactly as they are. The same misnamed local probably sits in the Blackspot hint's check, so I'll rename it there too for consistency. No new test is needed. Existing tutorial behaviour should be unchanged, including skipping enemies that carry both Bomb and BlackSpot, and a successful compile confirms no reference was missed.